The model-conversion window keeps the current log message in a static field that the background worker writes. That field is shared by every window instance and by every run. Nothing outside the worker needs it, because each message already travels with its own progress report. The last message should no longer outlive the conversion or leak between windows.

Right now `wiadomoscLog` is a static field on `KonwerterModeliWindow`, next to `OpisPrac`. The doc comment already says each message is passed along with its own report, because the worker may overwrite the field before ProgressChanged runs on the UI thread. So the field serves only as scratch storage inside `bgWorkerKonwersjiTw_DoWork`. Being static, it keeps the last `WiadomoscLoga` alive after the window closes, and two windows converting at once would write to the same slot. I plan to make it a local declared at the top of DoWork, before the try, so the catch path can still use it. Making it an instance field would still let it live past the run for no reason.

`OpisPrac` stays static, since ProgressChanged really does read it, and I'll rewrite the comment so it covers only that field. I still need to search the project for any other reader of `wiadomoscLog`, such as the ProgressChanged or Completed handlers. For a test, I want to check that every reported message reaches the log intact and that a second run starts with no leftover message.